The write-step mediator still builds its notification names by gluing each command class's NAME onto a command constant. Other blocks in the project now use the command constant alone, such as the new character-using block. Because of this, the write step can miss notifications that other parts send or listen for under the plain names, and one call here already uses a bare constant. All notifications this mediator listens for, handles and sends should use the same single-constant naming as the rest of the project, so that the write step keeps talking to its panels, camera, settings and course listeners.

Today the mediator builds every notification name by joining two constants. ListenNotices returns strings like WriteStepCmds.NAME + WriteStepCmds.LOADED_WRITE_STEP_UI and ConnectingCoursesWriteCmds.NAME + ConnectingCoursesWriteCmds.START_WRITE_STEP. HandleNotices switches on the same joined constants. Each SendNotification call does the same, for WriteStepCmds, ConnectingCoursesWriteCmds, SceneCameraCmds, LearningSettingCmds, CourseWriteCmds and WritingCharacterCmds. The one exception is LearningSettingCmds.SHOW_SETTING_BUTTON in the START_WRITE_STEP case, which is already sent as a bare constant. So the file currently mixes the two conventions.

The new character-using block lists and sends names like CharacterUsingManagerCmds.SKIP_CHARACTER_USING with no NAME prefix. That tells me the project is moving to command constants that are complete notification names by themselves. If this mediator keeps prefixing, the names it emits and the names it listens for stop matching whatever the panels, the camera block and the course-connecting block use. The write step would then stall with no error. For example, LOADED_WRITE_STEP_UI would never trigger LOAD_WRITE_INTERACTION, and COMPLETE_INTERACTION would never lead to WRITE_STEP_OVER.

The fix is to use the bare constant everywhere in this file: in the listen list, in every case label and in every send. I considered keeping the prefix and adding a helper that joins NAME and the constant. That would keep the old strings alive, but it goes against the convention the other blocks already follow, and it does not fix the SHOW_SETTING_BUTTON call that is already bare. Dropping the prefix also makes the listen list and the switch read the same way as the new blocks.

I also bring the Hotfix.ChineseCharacter.CharacterLearning namespace into scope. Some of the Cmds classes used here probably live there, as the character-using block does. The existing reference to CharacterLearning.LearningState.写 still needs a check: once that namespace is imported, the name CharacterLearning must still resolve to the type I expect and not become ambiguous.

The main edge case comes from switch case labels, which must be distinct compile-time constants. With the prefix gone, two Cmds classes whose constants hold the same short string would collide. That would be a compile error if both land in this switch, or a silent routing mistake across the app if they do not. So I need to check that the constant values themselves are now globally unique, probably by each constant carrying its own qualifier in the other Cmds files. Every other sender and listener of these notifications also needs a look, to be sure none still builds the prefixed form. That includes the writing panel, the course-write handlers, the camera block and the learning-settings block. The behaviour this file controls does not change: the order in Skip (WRITE_STEP_OVER before clearing _isInWriteStep and saving), the fallback that reports COMPLETE_LOAD_WRITE_INTERACTION when the catalog fails, and the CheckFinishResetColor condition all stay as they are.

A test should walk the whole write step using the plain names. Sending START_WRITE_STEP should lead to SET_TO_ORI_POINT, SET_CURRENT_STEP_STATE with 写, and SHOW_SETTING_BUTTON. LOADED_WRITE_STEP_UI should produce LOAD_WRITE_INTERACTION, and COMPLETE_LOAD_WRITE_INTERACTION should produce SHOW_SKIP. INTERACTION_ENVIRONMENT_READY should produce START_INTERACTION, and COMPLETE_INTERACTION should save and send WRITE_STEP_OVER. SKIP_WRITE_STEP should also end with WRITE_STEP_OVER. Finally, the test should assert that no two listened names are equal strings.